The Wi-Fi result model spells its status property "StausId", a typo that turns up in the shared model, the network service interface docs, the Android network service and the view model that reads the join result. Anyone calling ConnectWifi has to use the misspelled name, which is confusing and easy to get wrong. The property should be spelled StatusId everywhere, and the 200/401/408 meanings should not change.

Today NetworkDataModel exposes an int named StausId. The Android NetworkService sets it to 200 when GetNetworkInfo reports the joined network and when the network callback's join succeeds. It sets 408 or 401 in OnUnavailable, depending on whether half of TimeoutMs has passed since the join started. The view model reads the same property after awaiting ConnectWifi. The only problem is the name. The behaviour is fine, so I keep the codes, the timeout test and the SSID handling exactly as they are.

I rename the property itself rather than adding a correctly spelled alias that forwards to the old one. An alias would leave two names for one value and keep the typo alive. This is an in-app model, not a wire format I know of, so a clean rename is simplest. I still need to confirm that nothing serializes NetworkDataModel by property name. Every use has to change together: the model, the interface's doc comment, the Android service's doc comment and its three assignments, and the view model's read. Other platform implementations of INetworkService, such as UWP, probably assign the property as well and need the same rename, or the build will break. A search for "StausId" across the solution should come back empty. A test should check that ConnectWifi still yields StatusId 200, 401 and 408 in the matching cases.